The unmanaged callback delegates that bridge Recast's debug-draw and build-context callbacks into managed code have meaningless parameter names. They use a, b, c, d, so ContextLog reads as taking (a, b, c, d), and nobody can tell which is the message and which is its length without going to the native headers. The same names have spread into the managed handlers that implement these callbacks. Please give every parameter a name that says what it holds, matching what the native side passes. Nothing should change for callers or at runtime.

Each delegate in this group carries the UnmanagedFunctionPointer attribute with Cdecl, and each is handed to native code as a function pointer. Right now their parameters are named with single letters. The first parameter is always a pointer to the native object: DebugDrawManagedWrapper* for the draw callbacks and rcContext* for the context callbacks. It is called a in every case. ContextLog goes further with (a, b, c, d) for the context, the rcLogCategory, the sbyte* message and an int length. The other parameters, such as prim, size, pos, color, x/y/z and u/v, already have readable names. The FileIOCall delegate below them already uses io. So the problem is limited to the handle parameter and to the context delegates' trailing arguments.

I'll use dd for the debug-draw wrapper, which is the conventional name for a duDebugDraw in Recast's own code. I'll use ctx for rcContext, and category, msg, len and label for the log and timer arguments. These names follow the native types and conventions, and that keeps the managed and native sides easy to read side by side. I'm keeping the types, the order, the MarshalAs(UnmanagedType.U1) on the bool state parameter, and the calling convention exactly as they are. Marshalling depends only on those, so the parameter names don't touch the ABI. That is why this is a rename and not a signature redesign. Wrapping the raw pointers in a safer type is something the code might seem to invite, but that would change how native code calls in, and it's out of scope.

The managed handler methods have to move with the delegates, or the naming will be inconsistent between a delegate and the method bound to it. DebugDrawToColor, DebugDrawSetDepthMask, DebugDrawBegin and the two DebugDrawVertex overloads all take DebugDrawManagedWrapper* a. Inside they read the GCHandle through *(IntPtr*)((byte*)a + 8), and DebugDrawVertex passes a on to DebugDrawToColor. Every one of those uses becomes dd. The offset and the cast logic stay the same. The comment about the GCHandle at offset 8 still applies as written. The remaining handlers, which presumably cover the UV vertex variants, the area colour and the context log and timer callbacks, probably use the same letters. I need to sweep them too, so that no stray a or b is left next to a renamed one.

C# allows named arguments, so a rename is only breaking if something calls these delegates or methods with names. They're internal, and they're normally invoked from native code through a function pointer. In-assembly call sites probably pass arguments by position, but I'll still search for "a:" or "b:" style named arguments before I'm confident. Reflection on parameter names is unlikely here, but it's worth a quick check too.

No behaviour changes, so a test only has to confirm that nothing moved. The project should build with the handlers still bindable to their delegates. A debug-draw run should still produce the same primitives and colours. DebugDrawToColor should still map a packed duRGBA value to Color.FromArgb with bytes 3, 0, 1 and 2 in that order. A context log callback should still deliver its category, message and length intact.